The register factory methods in the document provider, and the static Create methods on the object-defined register classes, all store a freshly built register in a local variable only to return it on the next line. This is noise that makes these small methods harder to scan. The code should return the result directly, with no change in behavior.

Today CreateDefaultStringRegister, CreateDefaultNumberRegister, CreateDefaultIntegerRegister and CreateDefaultBooleanRegister each return null after an early check. Otherwise they call the matching ObjectDefinedRegister.Create with ObjectDef and name, assign the result to a local IRegister, and return that local. The static Create methods on StringObjectDefinedRegister, NumberObjectDefinedRegister, IntegerObjectDefinedRegister and BooleanObjectDefinedRegister follow the same pattern. Each looks up the object list through ObjectDefinedRegisterHelper.GetObjectList with its schema key, builds the register with fixed constructor arguments, stores it in a typed local, and returns it. The locals are never read again or inspected, so they add nothing.

I will return the expression directly in all of these places, including the register classes, so the style stays consistent. The early null returns, the GetObjectList calls, the schema keys and the constructor arguments (such as 0, 0 for integers and -1f, 1f for numbers) stay exactly as they are. The return types also stay the same, since the concrete register converts to IRegister either way. Because nothing observable changes, existing tests that create each register kind and check its name, parent list and defaults should keep passing without edits.